Running the layout on a graph that has no nodes at all goes wrong: the early exit for edge-less graphs still tries to place a first node that does not exist. An empty graph should pass through as a no-op, while edge-less graphs with nodes keep their current handling.

Right now YV checks whether m.M is 0, which I read as the edge count. If it is, YV calls m.l with m.S().I and 0d, 0d, which places the first node at the origin, and then returns before any phase runs. The comment says this sets the bounding box, but in effect it moves the first node. When there are no nodes, m.S().I probably yields nothing usable, so the call to m.l likely fails or acts on an invalid node. I want a node-count guard inside that branch so an empty graph simply returns. The comment should also say what really happens.

The count I need seems to be J on zaldaNia.jalsaTro.Algorithms.Graph. sv does not appear to expose it directly, so I cast m to that type. I still need to check that every caller passes an instance of that Graph type, or the cast will throw. I prefer checking J over testing whether m.S().I is null, because the cursor's behaviour on an empty graph is unclear.

Graphs with nodes but no edges keep the same behaviour: only the first node moves to the origin and no phase runs. Tests should cover three cases. With zero nodes, YV returns without error and changes nothing. With one node, that node ends up at the origin. With several nodes and no edges, only the first node is moved.